Each test class in the game test suite spells out its own typed-input walk from title to the first stage and its own unit lookup by name. The copies have already drifted apart in their frame waits. The script/buff tests also repeat the Guard check that the battle tests already play through real input. The suite should share one way into the first stage and one unit lookup, and each behaviour should be checked in one place only.

In this file, StartStage plays the typed title → New Game → continue → continue sequence and then finds Player0, Player1 and Mob0 through Character.all.First by name. That lookup has no null guard, unlike the one StageTests uses. I'm moving the walk and the lookup into GameTest as EnterFirstStage and Unit, so StartStage becomes one call plus a tuple assignment. I keep StartStage itself as a small local helper because it also fills the three fields that the other tests here read. I use the 60-frame waits the battle tests already had rather than the 30-frame ones from StageTests, because the battle flow already waits 60.

The guard test here plays Guard through Play and then checks the buff count and hp. BattleTests already has GuardTakesTheNextBite, which drives the same behaviour by dragging the card. What this file should really pin down is the Pre-event mechanism itself. So I'm cutting the test down to CreaserAvoidNext:TakeDamage on a fresh p1. The first TakeDamage:5 from the mob must leave hp at 14, and the second must bring it to 9. That shows the cancel applies only once. I renamed the test to match, and a comment points to the battle test's Guard as the value-lowering counterpart.